Input events are classified under many overlapping type names: left-button events alone go by several names, and key events by several more. Handlers compare against whichever name they know, so they can miss events. One consistent set of event types for buttons, keys and the wheel is needed so every handler matches events the same way.

In GraphicView, the mouse-down switch maps MouseButtons.Left, Right and Middle to LMouseDown, RMouseDown and MMouseDown. Any other button returns early. SendMouseEventCommand tags key events as MouseKeyEvent. The consumers test for other names: Mouse, MouseKey, MouseDown, MouseBtn1 and Left for the left button, and KeyDown, KeyUp and KeyUpDown for keys. The cause is that the type drifted into naming direction as well as source, even though MouseEventParameters and the args already carry a Down flag. I want the type to name only the source: left, right or middle button, key, or wheel. Down then carries the direction. Adding aliases instead would keep the drift going.

This file only needs the three button cases and the key event renamed. The consumers have to move to the same names. Code that used to filter on KeyDown or KeyUp will now see both directions. The gizmo reset and the cancel-on-release logic still need a look to see whether they should check Down. A test should pin down each button-to-type mapping, the early return for other buttons, and that a key event keeps its Down and KeyCode.